The voucher service gives the app no way to redeem a voucher code the user types in. The code needs to be sent to the backend, and the voucher details that come back should reach the caller. Other listeners to redeemed vouchers should also be told. If redemption fails, the caller must see the error.

The service already holds _tordeniaEndpointsService, which can post a code to the backend. It also has a HandleVoucherResponseAsync step that, according to its comment, stores the cover before refreshing and treats a 304 Not Modified from either refresh as success before producing the details. There is also _redeemedVoucherSubject, which backs RedeemedVoucherSignals. What is missing is a public entry point that ties these together for a typed code.

I'll wrap the raw string in the new VoucherCode request model, which serializes as {"code": ...}. The response goes through HandleVoucherResponseAsync via SelectMany, and the resulting details are pushed to the subject with Do. I'm deliberately not catching errors, unlike the new restore flow, which turns a failure into a result. The caller needs to show that a code is invalid, so errors pass through, and the subject only ever sees successful redemptions.

A test should check three things. A successful response emits the details to both the caller and RedeemedVoucherSignals. An endpoint error reaches the caller. An endpoint error pushes nothing to the subject.